The experiment scripts no longer compile: they still import the manager controller as a namespace (`using WxlManagerCtrl;`), but the sound, UI and other managers are now reached through `WxlManagerCtrl` itself. The lesson buttons in the liquid viscosity experiment must go on working as before. Each button plays its narration clip, "B(n)", and then its follow-up clip, "Main (n)", once the narration ends. The buttons also keep their state changes and tips. Other experiment scripts that use the same import need the same repair.

Today the script imports `WxlManagerCtrl` as a namespace and calls `SoundManager.Play` by its bare name in the button switch. For "btn_1" through "btn_4" it plays "B(n)" with a callback that plays "Main (n)". `WxlManagerCtrl` is now a type whose members expose the managers. The new UI stack already calls `WxlManagerCtrl.UIManager`, and the sound manager is probably reached the same way. A namespace import of a type is a compile error, so the import has to become `using static WxlManagerCtrl;`.

A static import alone may not be enough for `SoundManager`. If some type with that simple name is declared in the global namespace, it probably wins name lookup over a member brought in by `using static`. `SoundManager.Play` would then bind to the wrong thing or fail. So I write the sound calls as `WxlManagerCtrl.SoundManager.Play(...)`, which leaves no ambiguity. I keep the static import for the other members this file uses. `TipManager.ShowTip` and `WxlClassStateManager.Instance.ChangeState()` stay as they are. I still need to check where `TipManager` resolves from.

The behaviour of the sound manager shapes the edge cases. Playing a clip stops the current one and pauses "BG". The callback runs only when the narration ends by itself, not when another clip or `Stop` interrupts it. So a fast second button press drops the first "Main (n)", which seems right. An unknown clip name plays nothing and runs no callback. The jiaolvshicheng script gets the same import fix, and any other script using the old import probably needs it too. A test should pin down three things. Pressing "btn_1" plays "B(1)" and then "Main (1)". "BG" resumes after the narration. Pressing "btn_2" in the middle of "B(1)" skips "Main (1)".